Code in the XLSX readers checks "is this an empty element?" through an opaque hashed property, h9748f13f52254d06b6b93b097025d034. The name hides the meaning and makes the parsers hard to read. Every such check should use the reader's own IsEmptyElement name, and the opaque property should go away.

The reader class has a region of members "used under their hash names". In it, h9748f13f52254d06b6b93b097025d034 only returns IsEmptyElement. Callers use it in the usual guard: if the element is empty, call CreateFrom (or keep the element, as in Array2) and return early. In this file, two places use it. One is the drawing shape walk, where an empty element is closed and never registered. The other comes after reading preferrelative. The alias adds nothing and reads as noise.

Keeping the alias and adding comments would leave two names for one thing, so I will call IsEmptyElement directly and delete the alias. The alias is internal, so every caller across the readers has to switch at the same time or the build breaks. Other files that may still use it need a grep. Behaviour should not change: each call site keeps the same condition and branch. A test should load workbooks with self-closing elements (drawings, page setup, rows, names) and confirm they parse as before.